The add-in test classes each carry their own copies of the same plumbing: adding a signed-in channel by opening the properties form and clicking OK, going live by answering the pre-stream start-broadcast page, and pulling an authorization code out of an authorize redirect with a raw web request. The copies have already drifted, which makes tests harder to read and to change together. The Facebook tests should use the shared fixture's versions of this plumbing. Where a test calls Poll on the monitor explicitly, it should check the result directly instead of waiting for it to show up.

Today the Facebook test class defines its own AddSignedInChannel. It sets f.Session.PropsShown to a handler that clicks the "authorize" link, runs the optional beforeOk step, clicks btnOK unless the form was already disposed, and then calls f.Session.AddChannel(PropsType). It also has a private GoLive that calls HostFixture.AnswerNextPage("start-broadcast", page) before f.Session.GoLive. Its default page argument is a long query string with title=On%20air and privacy=EVERYONE. The code-exchange test builds an HttpWebRequest to the oauth dialog path, turns off AllowAutoRedirect, and parses "code" out of the Location header. The YouTube and Twitch test classes repeat nearly the same code, with small differences such as btnAuthorize in place of a link, or parsing Location with or without a dummy "http://h/" prefix.

The fixture now provides these steps once: an instance AddChannel(Type, Action<Form>) that runs the steps and clicks OK if the form is still open, an instance GoLive(channel, page), and a static AuthorizationCode(path). I'll make AddSignedInChannel a one-line call to f.AddChannel. The steps lambda clicks the "authorize" link and then runs beforeOk. The check that skips OK on a disposed form moves into the fixture, so tests whose beforeOk closes the form still work. The code-exchange test becomes a single call to HostFixture.AuthorizationCode with the same Facebook oauth path.

For GoLive I could keep a thin private wrapper that holds the default page. Instead, the Facebook-specific part is just the parameter string, so I'll make it a const StartBroadcast and pass it explicitly as f.GoLive(AddSignedInChannel(), StartBroadcast) in the four tests that go live. That matches how the YouTube tests already pass their own page string, and each call site now shows what the pre-stream page answers. I need to check that every former GoLive caller in this file used the default page. The four I am changing did.

The go-live reminder test currently says the monitor's own timer may be polling at the same time. It calls Poll and then spins up to 5000 ms until the host log contains "notice: msgGoLiveReminder". The Twitch viewer test has the same hedge. I want both to call Poll and then assert directly: Assert.Contains on f.Host.Log here, Assert.Equal on the viewer count in the Twitch test. That only holds if Poll logs the reminder synchronously before it returns, and if no background timer tick can race it or consume the reminder first. The old comment says the reminder could come from either of two polls. So I have to confirm, in the monitor or the session setup, that the automatic polling no longer competes during these tests. If it still can, the spin must stay.

Other files need matching edits. The YouTube and Twitch classes get the same one-line AddSignedInChannel, YouTube drops its private GoLive, their code requests become calls to HostFixture.AuthorizationCode, and they lose using directives that become unused, such as System.Net and System.IO. YouTube's generic WhenShown<T> moves to a fixture helper keyed by form type name. Twitch's lookup of the loaded add-ins goes through a shared Addins() call. I'll leave the Facebook ClickLink helper and VideoOf as they are.

No production behaviour changes, so the tests should still check the same things. A channel added through the authorize link saves with OK. Going live with StartBroadcast creates a Facebook video whose stream key is live on the ingest. The code exchange yields a token for "Seed User". The reminder notice appears in the host log right after one explicit Poll. That last check is the one that would show any remaining race with the monitor's timer.